The team/formation UI code is full of explicit `(int)` casts on values that are probably already integers. These are the config IDs passed to `GetConfigData<LevelConfig>` for the formation-unlock tooltip, and the `arrayText` voice ID passed to `GetLineVoiceInfo`. The casts add noise, hint at a type mismatch that isn't there, and make these call sites read differently from the rest of the codebase. Part of a wider tidy-up: the casts should go where they do nothing, and behaviour must stay exactly the same. The tooltips must show the same level names and the same voice lines must play.

Two places in `GuideTeamUI` build the unlock tooltip for the next formation. They look up a `LevelConfig` using `levelUnlockConfig.itemList[formationCount - 2].itemcnt` wrapped in `(int)`. The voice-line path does the same with `shipFigure.arrayText` before calling `LineVoiceInfo.Instance.GetLineVoiceInfo`. As far as I can tell, `itemcnt` and `arrayText` are probably already `int`. That makes the casts identity conversions with no effect at runtime. This file is one stop in a project-wide sweep: the same redundant `(int)` casts are coming off `figureId`, `bulletId`, `levelPoint[k]` and `info.code` elsewhere.

I'm dropping only the casts and leaving the arguments as they are. I'm not changing the signature of `GetConfigData` or adding overloads. The point is readability, not a new API. This only works if the argument really is an `int`, or converts to one implicitly without a narrowing cast. If `itemcnt` or `arrayText` turns out to be a `long` or `uint`, the compiler will reject the call. In that case the cast has to stay, as it does for `weapon.weapontid` in `WeaponProfile`. So I need to confirm each field's declared type rather than assume it. Also, `itemcnt` on `diamondUnlockConfig` is only passed to `string.Format`, so it needs no change.

Everything around these calls stays the same. The `formationCount - 2` indexing still needs `formationCount >= 2`, as the existing comment says. The `arrayText != 0` guard still skips the voice call when there is no line. The `panelOneItemObjDataDic[1] != null` check stays in place. If `GetConfigData` returns null, `curLevelConfig.Name` is still dereferenced right away. None of that is in scope here. I'm making sure I don't touch those lines by accident.

Testing is mostly about the build. The project must compile with no new errors or warnings at these call sites, which proves the types line up. Beyond that, a quick check should confirm two things. First, tapping a locked formation with at least three formations open shows the same level name and diamond text as before. Second, a ship whose `arrayText` is non-zero still sends `PlayVoiceLines` with the same `LineVoiceInfo`.